The monster attack tests for the Mummy, Mammoth, Evil Watcher, Tree Ent, Skeleton and others each carry their own copy of the same checking code. Each one reads the current sound clip, checks whether a clip is playing on the master and the client copy, compares the copy's position and facing with the master, and runs the capped-damage-to-death sequence with the blood effect check. This copying makes the files long and lets the copies drift apart. The tests should say only what differs per monster, and the shared checks should be written once so they stay consistent.

In the Mummy test I have a private static Sound helper that reads the AudioSource clip name. I also have direct Animation.IsPlaying calls on the monster and its copy, and a pair of asserts saying the copy sits within 0.5 of the master's position and 0.1 of its forward vector. The damage block sends Damage 100, steps, and expects the copy's health at 73. It then flips Engine.client to 1 to find "BloodEffect(Clone)", flips it back, and sends three more Damage messages. The Mammoth, Tree Ent and Skeleton tests have the same Sound helper and the same damage block word for word. Tree Ent and Skeleton also each define a local Both function. Evil Watcher differs in its damage values, 40 first and then 27, checks the master's health at 73 right after the first hit, and it has its own Heard listener.

Since every test already derives from Host, I am putting the shared helpers there. Sound(go) stays as it is. Playing takes the clip name and one or more objects, so Tree Ent's Both becomes a call with the monster and the copy. Mirrors(copy, monster) holds the position and facing tolerances. HitToDeath(monster, copied, first, rest) covers the damage sequence, with the two amounts as parameters so Evil Watcher's 40/27 fits alongside 100/100. It has to keep the 73 health check on the copy and the client-side blood lookup, and it must set Engine.client back to 0 so later asserts still run as master. Evil Watcher's listener probably moves into Host too, since it now reads heard.log. That needs checking together with the rest of Host.

The asserts that follow each call stay the same in every test: Death state, health 0, and the death animation on the copy. So once the tests pass again, that shows the helpers keep the old behaviour. I still need to check the other monster tests not covered here for leftover local Sound or Both definitions that would now clash with or hide the Host versions.